Throughout the game test suite, and in the shared helpers that start the game and open the garage, the short pause that lets the engine run a frame or two is written as a bare 0.1 second wait. The number is copied dozens of times. Nothing says it means "let one update pass", and changing it means editing every file and risking a missed spot. I want that short "settle" wait defined once and used everywhere, so the intent is clear and the step can be tuned in one place. Test behaviour should stay the same.

Right now every test that needs the game to react to a change calls Host.Wait(0.1f). Examples are setting money.crystal1, pressing a GUI button, entering a trigger with Do("enter …"), or flipping a CarChange flag. The game's own start helper and OpenGarage do the same after loading the level and after each page press. The tenth of a second carries no meaning. It is just long enough for the next Update/OnGUI pass to redraw labels, destroy picked-up coins, move cars out of the garage, and so on. Because it is a literal, a reader cannot tell a deliberate duration from the generic "advance one step" idiom.

I plan to give Host a single named step and make every one of these short waits use Host.Step. That is clearer than a local constant in each test class, because the wait itself belongs to Host. The starting and garage helpers, the job tests and the rule tests all share it, so one definition on Host keeps them in agreement. Adding a parameterless "step once" method was another option. But then I would have to decide whether it means one frame or one fixed duration. Keeping Host.Wait with a named duration changes nothing about how time is advanced.

I must not replace the waits that are real durations. The arrest test's Host.Wait(4.8f) measures time against police.aresttime, so it stays a literal. Only the 0.1f calls change, and I should check the whole project for any I miss. I also need a look at how Host.Wait advances time internally. I want Host.Step to probably equal 0.1 seconds, so every existing assertion sees exactly the same simulated time as before.

Some tests quietly depend on the step's size, and that matters for anyone tuning it later. The advert test calls rotator_reclam.reclam_on_hard = true and waits inside a loop of 20. Its total elapsed time is 20 steps, so shrinking the step shortens that window, and the AdColony and AdMob log lines may not appear. In the arrest test, aresttime is expected to read exactly 5 after one step with the Vertical axis held. That test probably relies on the step being long enough for the script to react, not on an exact time. The coin test expects GameObject.Find("coin1") to be null one step after pickup. The crystal-label tests expect the drawn text to update after a single step, which needs at least one OnGUI pass inside the step.

Within the edited file, every short wait changes: the crystal and money label check, the coin pickup, buying the Audi (including the wait inside the Log lambda), garage navigation, paint, tyres, tuning, the police escape, the btnTexture press, the ad rotator and the shop flow. The rule tests and the shared game helper need the same treatment, or the suite ends up with two spellings of the same idea.

Since the goal is a pure rename of intent, the check is that the whole suite passes unchanged with Host.Step at its initial value. Each test's existing assertions already pin down the behaviour that must hold after a step. That covers the drawn "Алмазы" labels, the GUIGarage_crystal rect.x of 690 or 710, car positions after leaving the garage, money and crystal totals after shop purchases, and the null checks on destroyed objects. No new test is strictly needed. If the step is ever changed, the advert loop and the arrest timing are the first places to recheck.